On Mono, right-clicking a node in the repository tree (normal or connection tab) shows the wrong context menu. The menu appears before the clicked node is taken into account, so a bank gets the menu of whatever was chosen before. Right-clicking a node should show that node's menu, and right-clicking empty space should show the root menu, as on Windows.

Both trees, normalRepositoryTree and connectionRepositoryTree, pick their context menu in OnNodeMouseClick, which runs on NodeMouseClick. On Windows that event comes before the menu is shown, so the menu matches the clicked node. Mono shows the tree's menu when the right button goes up, before NodeMouseClick is raised, so the menu it shows is a stale one. I could rework the menu-choosing logic, but the simplest fix is to make the choice earlier. I will hook MouseDown on both trees to a new OnTreeMouseDown handler. It calls OnNodeMouseClick with a TreeNodeMouseClickEventArgs that carries no node, plus the button, clicks and coordinates. This relies on OnNodeMouseClick resolving the node from the X/Y position, and on choosing the root menu when that position hits no node. That needs a look. The designer wiring goes in this file, and the handler goes in the form code.

A test should send a real WM_RBUTTONDOWN/WM_RBUTTONUP pair through WndProc. It should check two things: a click at the centre of a bank node shows bankMenuStrip, and a click on empty space near the bottom of the tree shows rootMenuStrip. The normal left-click path also calls OnNodeMouseClick twice, once from MouseDown and once from NodeMouseClick. That should do no harm if the handler only selects and chooses a menu, but it should be checked.